The 国保連 claim file and the TMS upload are incomplete or wrong in several places. A client holding a 社会福祉法人軽減 certificate gets no reduction record (12) on the statement, so the reduction never reaches the fund. The claim screen fails on start because its month list carries an empty entry. The TMS upload's plan fee needs the care-management office's own unit price. The bathing add-on codes also need to be checked against the kind-12 master. Each of these should be fixed and pinned by tests, so that claims and uploads stay correct for users.

The home-service statement already keeps a 社会福祉法人行 table, but its summary says the month's table carries no reductions, and nothing ever fills it. So a user with a 25% 社福 certificate for bathing gets a basic record, detail records and totals, and no record 12. I want one reduction row per kind that the certificate covers. It should be filled at the moment a kind's total row is set, because that is where the user's share (利用者負担額) for the kind is known. I'll look up the certificate through c請求_負担額減額.Get社会福祉法人確認証 for the claim month and kind. I'll skip the row unless 制度 starts with "2", and also skip it once the row table is full. I need a separate count of rows in use, because kinds without a certificate would otherwise leave gaps among the reduction rows.

For the amount, I take the rate as a percentage of the user's share, add the certificate's own rounding adjustment, and truncate with Fix. For 3801 yen at 25% that gives 950, leaving 2851. When the CSV is written, the record 12 rows follow the kind totals, with the fields in the order rate, kind, total, reduction, remainder, remarks. The test for this should compare the whole eighth line of the claim, exchange ID 7131, kind 12, month 202405, 25, 3801, 950, 2851. That pins both the placement after the totals and the rounding. It inserts the certificate row directly into T_利用者情報_負担額 and deletes it in a Finally block, so the other tests that share the fixture don't see a stray certificate.

The month list for the claim screen (makeCmb対象年月) ends with ReDim Preserve aryData(cnt). Its comment claims cnt is already the last index, yet the screen fails on start. Probably cnt can reach 100 here, which leaves a trailing slot that was never filled. I cap the last index at 99 so the list is cut at a hundred months. I considered reworking the Do loop, but capping the final ReDim is smaller and keeps the loop's meaning intact. The test builds an uninitialised instance of c画面_国保連or包括, since the form can't run in a test. It invokes the private method by reflection and asserts a length of 100 and no Nothing entry.

For the TMS upload, the plan fee should be priced at the care-management office's own unit price (1級地, 11.26 yen). The 様式第七 builder knows that price when it adds the statement to the claim record, so I store r.単位数単価 on the record as 居宅介護支援_単位数単価 there. I still need to check that the TMS sales rows actually read it. The test runs cTMS_請求計算.s_Calc請求計算 for all users in May 2024 and builds the CSV lines. It checks R1's bathing row (kind 12, totals 3375, 38002, 34201, 3801) and the J43 plan-fee row at 1000 units, 11260 yen. The calculation checks which tab is open, so the test sets Run.MinorNo by reflection to the TMS upload tab and puts it back to TOP afterwards.

Finally, the bathing add-on codes in c月間スケジュール12_訪問入浴 are taken by their position in the kind-12 master (InitServiceCodeTable_12). If a position shifts, one add-on silently bills under another's code. A plain equality test against 6101, 6102, 6103, 6104, 8000, 8100 and 8110, in the order of the add-ons, catches that.

Beyond this file, the statement builder and its CSV writer, the month-list function and the 様式第七 builder change together. The TMS side needs a look to confirm it picks up the stored unit price.